The error-code search handler is hard to read because its temporaries are named val, val2, val3 and val4. The names say nothing about what each one holds, and the two hex-to-decimal conversions keep a throwaway variable for no reason. Clean this up so the parse results are easy to tell apart and the conversions read plainly. Search behavior must not change.

When the decimal radio button is checked, the search code first tries int.TryParse on the entered text and then uint.TryParse. It formats whichever one succeeds as "0x{0:X8}" and sets searchMode to Int or UInt. Further down, for each match, it turns the hex error code back into decimal by calling Convert.ToInt32 or Convert.ToUInt32 on errCode.Substring(2) with base 16. The result goes into a local, that local's ToString is assigned to errCode, and then the displayed data is rebuilt. The numbered names val through val4 make it easy to mix up the signed and unsigned paths. val3 and val4 exist only to be converted to strings.

I'll rename the two out-parameters to intVal and uintVal so the type each one carries is obvious where it is used. The conversion temporaries I'll inline instead of renaming, because nothing else reads them. I'm deliberately keeping the declarations separate from the TryParse calls rather than switching to inline out declarations, since I'm not sure what C# version the project targets. The try/catch around each conversion still surrounds the same expression, so a malformed hex string is still caught as before. There is no behavior change here. A quick check that a negative decimal, a value above int.MaxValue and a hex input still produce the same results is enough.